Several event handlers in this form capture return values into locals that nothing ever reads: the Process object from opening the help links, the item returned when a filter entry is added to the list, the DialogResult from the warning box, and the IAsyncResult from the queued BeginInvoke calls. These locals suggest the results matter and produce unused-variable warnings. The handlers should call these methods purely for their effect, with no dead assignments, and behave exactly as they do now. Related forms in the project have the same clean-up.

Right now OpenSecondHelpLink and the first help-link handler store the result of Process.Start in a local named process. The filter handler stores the result of itemList.Items.Add in listViewItem2. The else branch stores MessageBox.Show's DialogResult in dialogResult. The two queueing handlers store BeginInvoke's IAsyncResult in asyncResult. None of these locals is read again before the method returns. The dialog only has an OK button, so its result says nothing. The BeginInvoke handle is never waited on, because the point is to let ToggleSelectAll and ApplySelection run after the handler returns. The comment there already says so.

The simplest fix is to keep each call as a plain statement and drop the declaration. I could use discards instead, but bare calls match how the related forms are being cleaned up. Every call is kept with the same arguments, so behaviour stays the same. The string lookups through Strings.Get, the LinkVisited flag, the early return after adding the item, and the posting order of the two BeginInvoke calls are all unchanged. There are no edge cases beyond making sure no local is used further down in these methods, and each one ends within a line or two.

The same pattern appears in other forms: ignored MessageBox results, SubItems.Add results, Items.Insert, GetItemAt, and chart point adds. Those get the same treatment along with a few unclear names. There is nothing new to test. A check should confirm the handlers still open the links, still add the selected filter entry with its Name set, still show the warning when the condition fails, and still defer the two update methods. The build should also no longer report these unused locals.